The SnagList view-model code, and many other files across the mobile app, pull in namespaces they no longer use. These stale imports clutter the files and hide the real dependencies. They also tie view models to view and platform namespaces they don't need. The goal is to remove the unused using directives so each file lists only what it actually references, with no change in behaviour.

This file in the Torbeno.Mobile.ViewModels.SnagList namespace imports several namespaces it probably doesn't reference anymore. These include Torbeno.Mobile.Common.Utils, the Snag2List and ListTemplate view-model namespaces, WorkListDetail, and the MobilePublic Tree3 namespace. It also imports Tree3.Room and two Views.Tree3 namespaces. The ones it does rely on stay: the System namespaces, the static Tree3Info import, NorroTor.ViewModels, NorroTor.ViewModels.Tree3 and ServiceStack.Text. The same cleanup applies across many other files in the solution, so I'm doing it as one sweep rather than file by file.

The risk is that a directive I remove is still needed. That can happen through an extension method, through an attribute, or through a type name that resolves only via that import. Removing it would then break the build, or quietly bind a name to a different type. So after each removal the project has to compile with no new errors. I'll also look for ambiguous type names that might now resolve differently. Since nothing beyond the imports changes, a clean build is the real check. The existing tests just need to keep passing.